The desktop application never initializes or shuts down the PDF engine at process level, so PDF editing features lack a properly set-up engine for the app's lifetime. It should be initialized once at startup on the UI thread and cleanly released when the application exits.

The entry point builds the App with ShutdownMode.OnMainWindowClose, assigns app.Dispatcher to DispatcherHelper.UIDispatcher, sets global variables from args, shows the splash screen (which checks for updates before opening the main window), and then blocks in app.Run(). Nothing in this sequence brings up the PDF engine, Rk2PdfEdit, or tears it down. The engine probably needs Init and Exit to be called on the same thread. The UI thread running this method is the natural owner because it lives for the whole session.

I call Rk2PdfEdit.Init() right after the dispatcher is assigned and before SetGlobalVariables and the splash, so the engine is ready before any window can use it. I call Rk2PdfEdit.Exit() after app.Run() returns, which happens once the main window closes. Putting these calls in App startup and exit event handlers is another option. I choose to keep them in this method because it keeps the pairing explicit and on one thread. One edge case is an exception escaping app.Run(): Exit would then be skipped, and a try/finally is worth considering. A test should check that Init runs before any window shows and that Exit runs on the same thread after shutdown.